When no job is loaded yet, asking the view model whether the job has a position or address throws, and so does the mail command. Both should behave gracefully instead: report no position or address, and do nothing on mail, the same way the navigate command already returns early.

Right now HatPositionOderAdresse dereferences _auftrag with the null-forgiving operator, so it throws unless LadeAuftragsdaten has loaded a job first. OnMailCommand does the same with Kundendaten.Emailadresse, while the navigate command returns early when there is no job. That difference is the inconsistency. A caller, probably binding or command-availability logic, can reach these paths before loading finishes. Forcing callers to load first would be fragile.

I treat a null _auftrag as "no position and no address", so the method returns false. The existing check inside stays the same: either Geokoordinate.IsSome() or an address that is not IstUngueltig(). In OnMailCommand I add an early return on null, mirroring navigate. The later null-forgiving accesses are harmless after that guard, so I leave them. A test should check that a freshly constructed view model returns false from HatPositionOderAdresse and that invoking the mail command does not throw and sends no mail. It should also check that a loaded job with coordinates or a valid address still returns true.